A LipSynch settings row with a fractional ScaleVoiceVolume, such as 1.5, is not kept as written. It should be stored exactly, so voice-driven lip sync can be scaled in fine steps rather than only by whole numbers. An empty cell should still mean 1.

Right now the lip sync setting reads ScaleVoiceVolume through AdvParser.ParseCellOptional<int> with a default of 1. A sheet value like "1.5" cannot be read as an integer, so it is probably reported as a parse failure or otherwise lost. Either way the 1.5 never reaches the setting. The property is a volume scale, and a fractional multiplier is the natural thing to want. The simplest fix is to parse the cell as float with a default of 1f. Whole-number entries and empty cells then behave as before. I prefer this to rounding or special-casing strings, because the parser already handles float elsewhere, as Interval shows with its 0.2f default.

This sits with related fixes to the settings sheets: decorate continuation rows that should add their graphic, and role tween rows whose args should be read. The test should feed a LipSynch grid with label "*Hero" and "1.5". It should assert that LipSynchSetting.Dictionary["Hero"].ScaleVoiceVolume equals 1.5f, alongside the decorate and tween checks.